Several selection and view controls leak resources. Whenever a new selection is shown, they drop the old contents of their result panels and detail tables without disposing them, so window handles pile up over a long session. Graphics objects made only to measure text are never released. When two trees have column auto-save turned on, leaving one tree saves the other tree's view. Restoring a saved view onto a tree that has fewer columns fails. The calendar-week drop-down reports the inner browser's read-only state as its own. All of this should behave correctly and be covered by tests.

Today the calendar-week browser, the tree selector and the other selection controls rebuild their result by calling Controls.Clear() on SelectionResultPanel and then adding a fresh panel. The field view does the same on baseTableLayoutPanel, and the week browser does it on splitContainer1.Panel2 after it creates a new tableLayoutPanelDetails. Clear only detaches the children. The old labels and panels keep their handles until the finalizer runs, if it ever does. I want one small extension on Control.ControlCollection that disposes each child and then clears the collection. It should iterate over a copied list, because disposing a child removes it from the collection. Every one of these call sites should use it. A finalizer-based or weak-reference scheme would hide the problem rather than fix it.

The field view also calls CreateGraphics() inline inside TextRenderer.MeasureText, once per field and, in GetTextBoxHeight, once for the character height and again inside the line loop. I'll wrap each created Graphics in a using, one per field in the setup loop and one for all of GetTextBoxHeight, so the line loop reuses it and releases it at the end.

The column-view persistence has a static Leave handler that saves TreeControl under _viewName. Those are whatever tree and name were registered last. Once a second tree calls EnableAutoSaveView, leaving the first tree writes the wrong file. I'll capture the control and view name in a lambda at registration, so each tree saves its own view. On restore, Columns.Insert(serCol.Rang, …) throws when the saved rank is past the current count. That happens if a column was removed after the view was saved. I'll clamp the index to Columns.Count, which puts such a column last. That's better than skipping the column, because it keeps its visibility and width.

DropDownCalendarWeekBrowserControl.ReadOnly currently returns Browser.ReadOnly. Opening the drop-down in a read-only mode can set the browser read-only without the host being read-only. I'll keep a separate _readOnly field on the host. I'll also forward the browser's PropertyChanged under the same names, and unhook the handler from an old browser when Browser is replaced. Separately, the day-of-week context menu opens at a fixed screen point, and it should open at the mouse position.

These tests need to pin the new behaviour down. In each selection test I'll grab the control currently in SelectionResultPanel, trigger another selection (a new day, a new node, the form closing, the tree text changing) and assert that the old control IsDisposed. For the year click I'll check that the previous tableLayoutPanelDetails is disposed while the new one is visible. In the field view test, calling SetUp again must dispose the old first label. For the drop-down, after doOpenDropDown(Point.Empty, true) the browser should be read-only, the host should not be, and pressing should still close it. For column views, I'll remove column A's neighbour, call SetColumnsByView("Test"), and expect "A,C" with no exception. I'll then enable auto-save on a second tree under "Andere" and check that leaving the first tree still writes its width into Vertaktung_tv.ctv.

I'll also add a few cheap coverage checks while I'm in the file. Resetting hasMitTermin should make JahrBox visible again. A non-root node should report IsRootNode false. A filter tick on an empty MultiSelectionTree should not throw. The column context menu should still rebuild its items on hover when another tree with a missing column has its own menu. Those only need to run cleanly, and they guard against regressions near the code I'm touching.